Sorting the technical support ticket list is out of step with the rest of the services. The ticket service still checks for a sort order member named `Asc`, but the sort order type the other grids use now calls it `Ascending`. As it stands, the ticket service probably no longer builds against that type. I want ticket grid sorting to use the same sort order values as the other services. Ascending and descending on every sortable ticket column (id, created date, theme, text, status, creator name and responsible name) should behave exactly as they do today.

The ticket query builder loops over the requested sorts and switches on `sort.Property`. It handles `Id`, `CreatedOn`, `Theme`, `Text` and `Status` by their `nameof` names, and the two navigation columns by the string keys "CreatedByName" and "ResponsibleName". In each case it compares `sort.SortOrder` with `SortOrder.Asc` and picks `OrderBy` or `OrderByDescending`. `QuotaService` makes the same comparison against `SortOrder.Ascending`. The new `RequestFilter` is built on Radzen's `LoadDataArgs`, so `SortOrder` here is probably Radzen's enum, and it has no `Asc` member. That mismatch is the whole problem: the ticket service uses a name the current type doesn't define.

I could keep a local enum, or add some mapping so `Asc` still resolves. That would leave two words for the same idea, and every future grid would have to pick one. Instead I'll compare against `SortOrder.Ascending` in all seven branches, matching `QuotaService`, and leave the ternaries and the property switch as they are. The meaning stays the same. Any value other than ascending still falls into the descending branch, just as anything other than `Asc` did before. An unrecognised property name still leaves the query untouched, because the switch has no default case.

Before building, I still need to search the rest of the project for other uses of `SortOrder.Asc` or `SortOrder.Desc` and bring them in line. `TechTicket.CreatedOn` is also losing its `required` modifier, so I should check where tickets are created to confirm `CreatedOn` is still set. A test should sort on each of the seven keys in both directions and assert the resulting order. It should pay particular attention to "CreatedByName" and "ResponsibleName", since those order by the related user's `Name`. It should also confirm that an unknown property returns rows in their unsorted order.